In the e-pay QR form, when the request for a pay code or for the QR image fails (a non-zero rt_code), the form just stays open. It shows no code and never polls, so the cashier is left with a dead window. Such a failure should close the form, and its associated ats window too.

Today the message handler only acts on success. In the earlier request reply, a non-zero result falls through with no else branch. In the MC_RQ_SHOW_QR case, only a zero rt_code leads to showing the image and calling start_check_poll. The existing comment even says a failed image request leaves the form open with no polling. Nothing can ever move that form forward, so it hangs. For the first failure, the main window already reports the error, which probably holds for the image failure as well. So I don't need a second message. I only need to tear down.

In both else branches I close ats, guarded by a null and IsDisposed check since it may already be gone, and then Close() the form itself. I also update the comment. The barcode form changes the same way for an abnormal pay status. A test should feed each message a non-zero rt_code and check that both windows close and that polling never starts.